In DeviceGroupsTab, the method that selects a device group gathers its devices into a local called `tmp`. The name tells a reader nothing. It should say what the list holds, as part of a wider naming cleanup across the config tabs, so the code reads clearly.

When a device group is selected, the handler sets SelectedDeviceGroup. It then filters DeviceData.DeviceGroupAssignments by the group's RowKey. For each assignment it adds every device in DeviceData.Devices whose RowKey matches the assignment's DeviceRowKey into a list named `tmp`. That list becomes SelectedItems, and StateHasChanged is invoked. The logic works. The only problem is that `tmp` hides the meaning: it is the set of devices belonging to the group. I'll rename it to `groupDevices`.

This is a pure local rename, so behaviour stays identical. An empty assignment list still yields an empty SelectedItems. The same kind of cleanup is going into other tabs, such as fixing the `appTAgAssignments` casing in TagsTab. I'm not restructuring the loop into a LINQ query, because that would go beyond a naming fix. No new test is needed, since existing behaviour for selection should stay as it is.